On the UHF_IOL protocol, SetProfile writes the profile number low byte first, but the head expects it high byte first, so the wrong profile is selected. SetProfile should send the bytes in the order the head expects, and that order should match how GetProfile reads them back.

In the UHF_IOL branch, SetProfile fills a four-byte buffer with BitConverter.GetBytes(profileNumber) and passes it straight to WriteParameter_IOL at index 0x0084, subindex 0x01. On a little-endian machine that buffer is least significant byte first. The comment even says GetProfile reverses the bytes it reads back from the same index and subindex. That means the device side is high byte first, and the write path is the one half that never converts. The fix is to reverse the buffer after GetBytes, which mirrors the reversal in GetProfile. I'll also reword the comment to say the head receives the value high byte first. I'm not switching to a manual shift-based encoding here, because matching GetProfile's Array.Reverse keeps the two paths symmetric.

The reversal assumes a little-endian host, just as GetProfile probably does. The new Byte[4] allocation is overwritten and is harmless. Other IOL writers that use GetBytes may deserve a look for the same mistake. A test should check that profile 1 goes out as 00 00 00 01, and that SetProfile followed by GetProfile returns the same number.